When a PID is saved to XML, for example as a reading in a log, the base PID class writes nothing. A saved log therefore cannot say which PID a value belongs to, and there is no way to get the same PID back when the log is read. Each saved PID should record enough to identify it, and reading it back should return the matching standard, auxiliary or user-defined PID, or nothing if no PID matches.

Right now the base ToXml is an empty virtual, so PID serialization only does whatever a subclass chooses to write, and nothing reverses it. The static auxiliaryPIDs field is also never initialized, so anything that reaches it before assignment sees null. I'll have ToXml write two attributes, the PID's type and its UniqueId, on the element the caller has already opened. The caller keeps control of element names. I'll add a short form that logs can use for each reading, plus a static reader. The reader tries the id's prefix against the existing pidLoaders table first, because the id is the more specific key. If no prefix matches, it falls back to pidTypeLoaders keyed by the parsed type. If neither matches, it goes to UserPIDManager.Find. So Find has to fit the Loader shape, and CombinationUserPID's uid lookup should call it as well, replacing GetUserPID.

A UniqueId that is null is written as an empty attribute. On reading, the empty id matches no prefix and lookup falls through to the type. A missing id attribute will throw, and so will a missing type or a type name that is not a PIDType when no prefix matches, and that is acceptable for a corrupt file. Subclasses that override ToXml probably need to call the base so the attributes are still written; I need to check them. Tests should round-trip one standard PID, one PID whose id has a loader prefix, and one user PID. Each should come back as the same instance, and an unknown id should give null.